When the server's answer to a log-in arrives split across several TCP reads, with a few bytes first and the rest a little later, the client does not reliably reassemble it, so the session key is never set and the player stays stuck logging in. On real networks such fragmentation is normal. The client should buffer partial data until a whole message is present and then handle it exactly as if it had arrived at once.

The client's network layer probably reads whatever bytes are available each frame and tries to parse a complete message from them. It seems to assume a full header and body arrive together. If only the first 3 bytes of an answer have arrived, it either drops them or misreads the length, and the later bytes then look like garbage. The fix belongs in the receive path: keep a per-connection buffer, append each read to it, and only decode once the header says the body is complete. Leftover bytes stay buffered for the next message. The edge cases are a split inside the header itself, a split inside the body, and several messages arriving in one read. I need to check how the read loop is driven each frame, and whether it resets state on reconnect.

For the test, I run a loopback TcpListener as a fake server on TCP_PORT and log in as "Ann". I build a SUCCESS authentication body and send it through a GameServer.Session whose write delegate sends 3 bytes, lets the game run a few frames, then sends the rest. NoDelay keeps the two pieces from being coalesced. The test must show that NetworkManager.SESSION_KEY becomes 7, which proves the pieces were joined. The listener is stopped in a finally block so a failure does not leave the port bound for other tests.